Arcade stage missions never get cleared. A club can play an arcade stage to full time, win, score goals and meet the shot or possession targets, and still the stage's mission list shows no reward to claim. The mission table defines what each mission needs: wins in a row, goals, possession, shots and pass success rate. A finished arcade match should check those against the play and clear whatever was met. Back on the arcade panel, that mission's reward button should then be enabled, and claiming it should mail the reward. Without this, the arcade missions cannot be completed at all.

Right now the arcade panel only displays missions. SetArcadeMission fills m_ctrlMission from a CArcadeMissionList and then drops the list. OnEnable asks the server for arcade info but never brings back the selected stage. Nothing compares a finished match against m_mapArcadeMission, so the Clear flags in the mission params never flip. The panel needs to remember the mission list it was given and the stage id, plus a count of consecutive wins. It also needs one entry point the full-time code can call with the sGameState.

I'll add ClearMissions(sGameState). It first updates m_iWinRow: the count goes up on a win (iScore[0] > iScore[1]) and resets to 0 otherwise, so draws break the streak. Then, for missions 1 to 5, it looks up the sDataArcadeMission by i + 1. A mission counts only when its Clear0 + i*2 param isn't already "1" and every threshold is met with >=: win streak, goals, possession, shot count and pass rate. One request with the whole flag array beats five separate requests. If no flag is set, nothing is sent. On re-enable, if an arcade id is already set, OnEnable calls OnClickStage again, so the mission list for that stage is fetched fresh after the match.

Some edge cases still need a look. If a mission id is missing from the table, TryGetValue leaves d at its default, so ClearMissions would compare the play against zero thresholds. It also assumes m_cMission was set before full time, which holds when a stage was opened first. The live-result path probably needs to call ClearMissions for arcade matches, but I still have to confirm where it hooks in. A test should play stage 1001 to full time and exit back to MatchArcade. It then checks that the first mission's reward button is enabled exactly when the match was won. When it was won, claiming it shows the receiveMail message and hides the row.